Three loot reward problems need fixing. A loot description with no entries, such as a cash pack whose loot element is empty, throws when it is asked for its possible items or its amount, when it should just give nothing. Splitting the helper pack's reward into rewardlets gives coins and reports coins earned, when it should give helpers and report no coins. Splitting a token reward into rewardlets gives score, when it should give tokens. These errors change what players receive and distort coin events, so each needs a regression test.

In LootDescription, GetPossibleItemEntries and GetFirstSubEntryDescription both loop over entries without checking it, and the existing comment in GetPossibleItemEntries admits it throws when a description has no entries. An empty loot element probably leaves entries null. I will return an empty list from the first and null from the second when entries is null. That way GetPossibleItems comes back empty, GetPossibleItem comes back null, and CashPackDescription.GetAmount, which probably goes through these lookups, returns 0. Guarding once in these two methods is better than making every caller check. A test loads a non-purchasable cash pack with an empty loot element and checks all three results.

The rewardlet bugs come from copy-paste in the CreateLootReward overrides. LootHelperCountReward builds a LootCoinReward, and LootTokenReward builds a LootScoreReward, so a split reward turns into the wrong currency. Each override should build its own type. LootHelperCountReward.NotifyEarnEvent also calls NotifyCoinEarned. I will leave that method empty, because the player's LittleHelperAddedEvent already reports the helpers when AddToPlayer raises the count. I should still confirm that nothing depends on the coin event for helpers.

For the helper test I take pack 100201 and turn its first loot reward into rewardlets. I apply them the way the challenge screen does, by adding them to player.lootRewards and then calling ApplyLootReward. After that the test asserts 10 helpers and 0 coins. Buying the pack with AddItems should bring helpers to 20, and the CoinEarnedEvent listener should total 0. For tokens, I check that the first rewardlet of a LootTokenReward of 2 is named "1 tokens".